Changing the playback speed of a visual effect has no effect on its particle systems. Time-based parts slow down or speed up, but the particles keep running at normal speed. Speed changes, and the reset when an effect starts playing, should also apply to its particles so the whole effect stays in sync.

Right now set_speed only clamps the value to be non-negative and stores it in m_speed. The play path also assigns m_speed = 1f directly. The speed probably scales m_elapsed advancement, but nothing passes it to the ParticleSystem components in m_particle_systems. Their simulation keeps running at normal speed, so a slowed or paused effect (speed 0) still has particles moving. I'll have set_speed write the clamped value to each system's main module simulationSpeed. Play will then call set_speed(1f) instead of assigning the field, so a reset also clears a leftover speed on the particles from an earlier use, for example if effects are pooled.

I want one place that owns the speed. That is better than pushing simulationSpeed separately in Update or in the play path. m_particle_systems may be null if set_speed runs before it is gathered, and entries may be null if children were destroyed, so the loop must check both. A test should confirm that set_speed(0.5f) shows up as simulationSpeed 0.5 on every system, that negative values become 0, and that playing again restores 1.